The client sends several messages that have no named wire code yet. These are gem composing, the one-click compose and its price quote, moving bag items, extending bag or depot rooms, using items, private chat, querying a player's interaction menu, and mail requests. Each needs a stable code agreed with the server. Without one, these features cannot be sent reliably.

Today ProtocolEnum holds the named client message codes up to UiScriptSubmitGift = 21. Its doc comment says the values stay clear of the numbered ones. The new request classes, such as DirectCompose, QuickUpgradePrice, ItemSwitch, RoomSize and UseItem, set ProtocolType from ProtocolEnum, and MailManager sends MAIL_CS_HEADER requests. All of them need entries here. The separate enumGameCmdType already takes 22 and 23 for advertising chat and the shop. So I continue at 24 through 30 and note in the summary that 22 and 23 are reserved.

Query interaction info and mail go at 90 and 91. These are probably the numbers the server expects for them, so I don't pack them right after 30. I still need to check the numbered senders elsewhere to make sure nothing else writes 24–30, 90 or 91. A test should assert that every enum value is distinct from the literal codes and from enumGameCmdType. It should also check that each new class encodes the expected first byte.